Importing an Excel sheet can stall when two shapes share a name and the workbook refuses to rename the duplicate. The import keeps retrying instead of moving on. When a rename fails, the shape should keep its duplicate name and the import should finish normally.

When a shape's id is already in shapeRegistry, the loop appends k to the Excel shape's name until the id is unique. If the rename throws, the catch sets fail, and the loop condition ORs in fail, so it tries the next k. That only ends if a later rename succeeds. If renaming keeps throwing, probably for a reason unrelated to the chosen name, the loop never ends. And if the loop did exit with the id still taken, the unconditional shapeRegistry.Add would probably fail on the duplicate key.

I'll stop renaming at the first exception. A retry cap is another option, but a failure like this is unlikely to depend on k, so more attempts gain nothing. After the loop I'll add to shapeRegistry only when the id is free. The import shape is still passed to AddOfficeImportShape. The registry entry for that id stays with the first shape, so lookups by id will resolve to it. Callers of ShapeId-based lookups may need a look for that reason. I'll update the comment to match. A test should use a duplicate-named shape whose rename always throws, and check that the import completes, both shapes are added, and the registry keeps the first shape.